After logging out, the previous session's credentials stay in memory, so later calls in the same run can still pick them up. Also, when HttpClient cannot reach the server or loses the connection, the raw HttpRequestException escapes to callers. It should be retried and reported as the usual network-interruption error, and the documentation should say so.

ClearCredentials resets the stored username, Settings.ClientContext and App.ClientContext, but it never touches the static _credential. So the in-memory Credential from the previous session survives a logout until RetrieveCredentials replaces it. Whatever reads _credential can keep seeing the old user. The fix is to null it inside ClearCredentials next to the other resets, and to update the field's summary so it lists ClearCredentials as a third thing that changes it. I leave RetrieveCredentials and StoreCredentials as they are. A test should log in, clear, and check that the cached credential is gone rather than stale.

On the network side, CallEndpoint's retry loop only catches WebException. An HttpRequestException therefore bypasses the MAX_TRIES retry and reaches callers as is. I'm adding a sibling catch that uses the same tryCount check and throws NetworkInterruptionException on the final try. Because of that, the HttpRequestException exception docs on Login and CallEndpoint go away, and GetData and GetStoreData document NetworkInterruptionException instead. Callers that catch HttpRequestException probably need a look.